The printing and XML-loading code carries casts that do nothing. Column ids read from XML are converted to Int16 and then cast to Int16 again. Font styles are cast to int and back to FontStyle before being assigned. Elsewhere, the screen-resolution factor builds a float by casting a double literal. This noise makes the code harder to read, hides where conversions actually matter, and draws analyzer warnings about redundant casts. I want these spots to read plainly, with exactly the same runtime behaviour: same column naming, same fonts on the printed page, same resolution factor.

When the XML column definitions are loaded, each "cid" attribute is parsed with Convert.ToInt16 and the result is immediately cast with (Int16). That happens for userTable, regTable and pcInfoTable. Convert.ToInt16 already returns Int16, so the cast is an identity conversion. In the print handler, every font style assignment has the form (FontStyle)((int)FontStyle.Bold), or the same for Regular or Italic. That converts an enum value to its underlying int and straight back. In another file, xScreenResolution is computed as (float)96.0 divided by graphics.DpiY.

Nothing here is broken. The casts are only noise. They suggest a conversion is needed where none is, and they make a reader wonder whether some overload or rounding depends on them. I want the expressions in their plain form: Convert.ToInt16(cid.InnerText), FontStyle.Bold and so on, and the literal 96F.

The case that needs care is the "second" branch, where LAddressShift is added to the parsed id before userTable.ColName is called. There the cast binds only to the Convert.ToInt16 result, not to the sum. Dropping it leaves the sum's type exactly as before. The Int16 operand is promoted by the normal arithmetic rules either way, so ColName gets an argument of the same type and the same overload is picked. For the "original" branches the argument stays Int16, so overload resolution is unchanged there too. I am not tempted to add a cast around the sum "for symmetry", because that would change the argument type and could narrow the value. It would be a behaviour change dressed as cleanup.

For the font styles, the int round trip is lossless for any enum value, so FontStyle.Bold assigned directly is identical. I keep the separate fs variable and the sequence of new Font calls at sizes 12, 15, 8, 10, 10, 10, 8, 8, 11 exactly as they are. Restructuring the print routine, for example disposing the fonts it creates, is tempting but belongs in its own change. For the resolution factor, 96.0 as a double converts exactly to 96 in single precision, so 96F divided by DpiY gives the same float result. I prefer the literal suffix over keeping a cast on a double constant.

I don't need to touch anything beyond these expressions. ColName's signatures, the XML parsing flow and the drawing coordinates stay as they are. I should still look at ColName's overloads once to confirm that the Int16 and promoted-sum calls resolve the way I expect. If someone later changes LAddressShift's type, that branch is where it would matter. It's also worth searching the rest of the project for the same (FontStyle)((int)...) pattern, so the style is consistent rather than fixed in one place.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. Loading a sample XML with both "original" and "second" column types should give the same column names at the same indices, including the shifted ones. A print-page test, or at least a check of the fonts used, should show bold, regular and italic where they appeared before. The resolution factor for a known DpiY, such as 96 giving 1, should be unchanged.